The layout classes name their methods differently from the interfaces they are meant to satisfy: SetScaleFactor versus SetScale, Identity, GetRowHeightPoints overloads, AdjustRowBounds. Callers cannot rely on one vocabulary. Unit-converter and row-height members should share one set of names across the interfaces and their implementations, with no change in behaviour.

Today the class exposes SetScaleFactor, Identity (which returns its argument unchanged), two GetRowHeightPoints overloads that pass the mapper's height through units.ToPoints, and AdjustRowBounds, which converts pixel bounds to internal units and back. Meanwhile IUnitConverter declares SetScale plus offset and inch methods, and IRowHeightProvider declares GetRowHeight, GetRowHeightRange and LoadRowHeights. The names on the two sides do not line up. I am renaming both sides to one vocabulary: SetScale, ToTwips, GetRowHeightUnits, GetRangeHeightUnits and ApplyRowHeights. The alternative is to keep the class names and add forwarding members, but that leaves two names for each operation.

All method bodies stay as they are. The truncation described in the ApplyRowHeights comment is unaffected. The naming of GetRowHeightUnits is unclear, since it still returns points. Every call site and other implementer of these interfaces probably needs updating too, and so do ICellEnumerator and the column-width interface, which are being renamed alongside. A test should check that the renamed members return the same values as before for a given row and scale.